The model classes that build stored-procedure calls (ALL, RowFirst, RowLast, RowPrevious, RowNext and SEARCH) put the current session ID into the EXEC text as a bare token. When the session ID is an ordinary text value, SQL Server either fails to parse the statement or misreads the value. Paging, record navigation and search then break for any session whose ID is not purely numeric. The session ID should reach each procedure as a proper string literal, and a missing session should still arrive as NULL. This must hold the same way in every model that builds these calls.

Each of these static builders assembles a raw EXEC string. The first arguments are the action, the user entry ID and the session ID, the latter two taken from Utils.GetSessionValue, and after them come the search text through Utils.valNull and the paging or row numbers. The user entry ID is numeric, so concatenating it directly works. The session ID goes through the same direct concatenation. This holds in the positional form used here, in the named form (@SessionID=) in another model, and in the interpolated-string form in a third. The SEARCH builder in this class does the same thing across its multi-line layout.

The cause is that the session ID is probably an alphanumeric token, not a number. Dropped unquoted into "EXEC sp 'ALL', 12, abc123xyz, ...", T-SQL either rejects the token or treats it as something other than the intended string. Digits-only IDs may happen to work, which probably explains why the problem has gone unnoticed. The fix is to emit the value as a quoted literal while keeping a null or missing session as a bare NULL, so the procedure's parameter still receives a real NULL and not the text 'NULL'.

I'm routing the session value through a small Utils helper, SingleQuotesExceptNull. It wraps the value in single quotes unless it is null, and I add it to Utils if it isn't already there. I'm deliberately not reusing valNull. It is the existing path for the search text and in SEARCH it takes an extra boolean, so its exact handling of empty strings and that flag is not something I want to inherit for an identifier. Switching all these builders to parameterized commands would be cleaner, but callers consume plain strings, and that would be a much larger change across every model. Keeping the string-building pattern and changing only how this one argument is rendered keeps the edit mechanical and reviewable.

Edge cases need attention. I need to confirm what GetSessionValue returns when the session key is absent. It could be a true null, an empty string, or perhaps a literal "NULL" string, and the helper has to map whichever it is to an unquoted NULL. An empty string should probably also become NULL rather than ''. Whether the helper should double embedded single quotes still needs a look; I'd rather it does, so an unexpected character cannot break the statement. The user entry ID stays unquoted, since it is numeric and the procedures expect it that way.

This isn't a one-file fix. Every model with the same ALL/Row*/SEARCH pattern needs the identical treatment, and that includes the positional, named-parameter and interpolated variants. Otherwise navigation works on some screens and fails on others. I'll search the project for every GetSessionValue(Sessions.SessionID) concatenated into an EXEC string, and check any hand-written SEARCH builders that spread arguments over several lines.

A test should pin down the generated text. With a non-numeric session ID set, ALL, each Row* method and SEARCH should produce the ID wrapped in single quotes in the correct argument position. With no session ID, they should produce bare NULL. A value containing a single quote should come out escaped, if the helper does that. I'd also assert that the user entry ID and the paging numbers are rendered exactly as before, so the change stays limited to the session argument.